The combo counter counts the hit that opens a combo twice. That hit is already in the opening damage and is added again as a later hit, so the total is too high. Also, when the combo popup first appears, its caption and lifetime are not set until later. The total should count each hit once, and the popup should appear with the right text.

In the ragdoll branch, once m_currInitDamage passes MIN_DAMAGE, the code clears m_inInitDamage and always adds dmg to m_dmg. m_totalDamage is then computed as m_dmg plus m_currInitDamage. The hit that first crosses the threshold is probably already in m_currInitDamage, so it is counted twice. I will read m_inInitDamage before clearing it and add dmg to m_dmg only when it is already false. Moving the clear after the add would not work, because the branch has to know it is the first pass. A test should land 450 of opening damage, with the last hit crossing the threshold, then a 120 hit, and expect 570.

When the popup becomes visible, I also call UpdateComboText right away. That way the caption and life are set before Update starts counting the life down. I still need to check that UpdateComboText does nothing harmful when it is called this early, and that Update does not hide the popup if the life is unset.